The in-game tests do not cover two behaviours we rely on. Unlocking a stamp in a copy of the game that is not owned should not record the matching achievement on Steam. Pressing the debug S key in Chiasso should skip the rest of that location and carry play on to Riva San Vitale. Both need tests so a regression shows up, and the suite's summary should list the skip key.

The suite already drives a running story through StartStory, Walk, Shows, WaitFor and Host.Key, and its summary comment lists the jobs it covers: tappables, achievements, the purchase gate and others. Neither the debug skip key nor the link between an unowned game and Steam achievements has a test. For the first case I start StoryA at Chiasso, walk through Wolff(Clone) to Stamp_Aloof/StampImage so the stamp unlocks, then assert that SteamUserStats.Achievements holds no entry with identifier ACH_MeetWolff. That asserts the absence of the specific achievement rather than an empty list, so other entries don't make the test brittle. I still need to confirm that the default test host really runs as not owned. If it does not, the test proves nothing.

For the skip I start the same story, assert that Host.Key("S") reports the key was delivered, then wait for the location title "Riva San Vitale" and for NewspaperButton, each with a limit of 30. The unit of that limit is probably seconds. Waiting on both checks that the next location has both arrived and settled. The key may be enabled only in debug builds, so I should check that the test host allows it. I also extend the summary comment to mention the debug skip key.